The timecode type is being consolidated. It now lives in the shared infrastructure library, TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, and no longer in IpdDataObject. In the CAVSP namespace, the BatchDigitize and AutoEdit entry points, in all their overloads including the helper that builds the command objects, still declare their tcIn parameter as IpdDataObject.TimeCode. Callers that now hold the infrastructure timecode cannot pass it in. These signatures need to take the shared timecode type so that the CAVSP batch-digitize and auto-edit commands line up with the rest of the project. Their behaviour should stay the same.

In this file BatchDigitize and AutoEdit each come in three forms. One takes no timestamp and forwards with a null TimeStamp. One takes a timestamp and returns a ticket through an out uint parameter. The third clears its objects out parameter and builds the command from maskVtr, jobId and tcIn. All of them type tcIn as IpdDataObject.TimeCode. Other parts of the solution are moving to the infrastructure TimeCode, either through a file-level alias or through the fully qualified name, for example in the playlist controller and XFileManager. Signatures that still use the old type no longer match the values those callers build.

I'll change only the parameter type in the six signatures and write the fully qualified TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode name inline. I won't add a `using TimeCode = ...` alias at the top of this file. The namespace is large, IpdDataObject may still be imported here for other types, and an alias could clash with or shadow names elsewhere in it. The full name keeps the edit local and unambiguous. The forwarding overloads pass tcIn straight through, so once every overload uses the same type they still bind to each other without casts.

The method bodies that use tcIn still need a look. I have to confirm that the members they call exist on the new type with the same meaning. The other changes show one such difference: the new type's IsNull is a property rather than a method. Callers of BatchDigitize and AutoEdit in other assemblies need to be updated as well. A test should build a command from a known tcIn with each overload. It should check that the encoded timecode and the returned ticket are the same as before, and that the null-timestamp overload still forwards correctly.